The project does not build. The IxmeroFace partial class declares many of its static tables and colours twice. This part has bare declarations with no values, while another part holds the real, initialised fields. Among them are the avatar lists, the Look enum, the expression and pose tables, the morph-key arrays, the colour palette, the camera framings, and the BodyWant/VrmNote state. The compiler rejects the duplicate members, so nothing else can be tested.

Each member should be declared once, with its real value. Anything other code reads from outside the class should stay public.

Right now this part of IxmeroFace declares a long run of static members and initialises none of them. The list covers the avatar groups Solo, Male, Anime and GirlHD, plus the public Avatars array and the public Look enum. It also has the Exprs and MomentaryExprs tables, Poses and DemoPoses, and every morph-key array from BlinkKeys to KeepKeys, along with MorphAlias and Cc3ToCc4. The colours HoloTint, RimCol, EyeTint, TeethTint and BgCol are here too, with the Code* colours, BodyOwn and the Frame* camera vectors. Last come the mutable statics BodyWant, BodyWantAt and VrmNote. A static readonly field with no initializer would only ever be null or default, so these cannot be the working definitions.

The real ones live in another partial part. That part already assigns BodyWant and VrmNote to "" and BodyWantAt to -99, and its comments describe readonly tables sitting around those fields. C# treats two members with the same name in one partial type as a duplicate-definition error, and an enum defined twice is the same error. That is why the build fails.

I could keep these bare declarations and remove the other copies, but that throws away the values. Nothing here says what Avatars, Exprs or the palettes should contain. So I delete the empty declarations and keep the initialised ones. The constants next to them, such as WireGlowHead, RimDimBody, the BloomThresh values, Overlap and SearchBlend, exist only here and stay as they are. I also leave LookKey, BodyTintKey and the Look[] LooksAvailable property alone, because they only build key strings or refer to the Look type.

Access level is the tricky part. In this file BodyWant, BodyWantAt, VrmNote, Avatars, BgCol and BodyOwn are public, and so is Look, because a public property returns Look[]. The surviving definitions have to match. The other part currently declares BodyWant, VrmNote and BodyWantAt without a modifier, so they need to become public static. Its doc comment already says they are plain static fields written at runtime, so they must not turn readonly. The Expr struct also becomes public, and its constructor takes the parts as params so short expression entries stay readable. I still need to check that Avatars, BgCol, BodyOwn and the Look enum are public in their remaining home. If they are not, outside callers that compiled against the old declarations will break.

There is one subtle risk. The order of static field initializers across partial declarations is not specified in C#. A table that reads another table defined in a different part could see null during type initialisation. I should check whether any remaining initializer reads another static, for example the Look enum values inside Avatars, or the key arrays inside MorphAlias. The same build has other errors to clear. Some calls use named arguments the helpers don't have, such as rz: or rot: where the parameter is euler:, and smooth: passed to Torus. Box and Mat also need defaults for pos and smooth, and a using directive needs to become a static import of Ixmero.AgentClient.

For tests, the first thing to pin down is that the assembly compiles. After that, a play-mode or edit-mode check should confirm that IxmeroFace.Avatars is non-null and non-empty and that every entry's looks array contains valid Look values. BodyWant should start as "" and BodyWantAt as -99. The Exprs and Poses tables should be populated, so a face can switch expressions and blink without null references. Writing BodyWant from outside the class should also compile and stay visible to every instance.